Cancelling the calibration dialog still applies whatever distance and units were typed into it. Cancelling the fixed-distance dialog likewise overwrites the fixed distance. Cancel should leave the existing calibration and fixed distance untouched, because users expect Cancel to discard their edits.

In both handlers the dialog is shown with ShowDialog() and its result is ignored. The calibration handler then calls vs.SetDistanceCalibration with cbform.userDistance and cbform.userUnits. The comment there even says the values are applied however the dialog closes. The fixed-distance handler assigns fdform.userDistance to _fixedDistance in the same unconditional way. Because the form's fields are read after any close, a Cancel, or closing the window, still commits whatever the user typed.

I'll check the return of ShowDialog against DialogResult.OK and apply the values only then. I'll also correct the comment. I could instead have the forms reset their fields on Cancel, but that hides the decision inside the form and still writes values back, so gating at the caller is simpler. This relies on the OK button producing DialogResult.OK, which probably holds given the existing tests pass through OKbutton, but I still need to confirm it.

Tests should draw a line, calibrate with OK, and then calibrate again with Cancelbutton using different values. WorldToScreenRatio must stay the same. The same pattern applies to the fixed distance: the value entered via OK must survive a later edit that is cancelled.